In the reader status list, sorting by the GPS location column fails when GPS locations are turned off, because rows then have no cell at that position. Clicking that column header should just sort the rows, and refreshing should still list every reader.

Right now, when a row is built for a reader, the GPS location subitem is only added when UsingGPSLocations() is true. The designer's GPS column (cGPSLocation) still exists, so with GPS off the rows are one cell short of the columns. Sorting on that column then reaches for SubItems(8) on rows that don't have it, and the list breaks. The update path already guards index 8 behind UsingGPSLocations(), with a comment saying the index exists only if GPS was on when the row was added.

I'd rather make every row the same shape than guard the sort code too. So the GPS subitem is always added: it holds sGPSLoc, which is only looked up when GPS is on and otherwise stays empty. I'll keep the lookup conditional so no location is fetched with GPS off. The update path can keep its conditional write, but that comment stops being true and goes. A test should open the form with GPS off, click the GPS column header, refresh, and check that all readers are listed and that Alpha's cell at index 8 is an empty string.